When the scrolling-text LED strip configuration is built, the matrix width and length arguments carry redundant casts to ushort around values that are already that type. This is noise that analyzers flag. The wanted outcome is a tidier call with identical behaviour.

The code builds a ScrollingTextEncodingConfigure from ledstrippp. It passes MatrixWidth and MatrixLength through Convert.ToUInt16 and then wraps each result in an explicit (ushort) cast. Convert.ToUInt16 already returns a UInt16, which is the same type as ushort, so the cast does nothing. It only adds clutter and trips redundant-cast warnings. The MatrixUnit argument next to them already goes through Convert.ToByte with no extra cast, so dropping the casts also makes the three matrix arguments consistent.

I am removing the casts and keeping the Convert calls. Those calls still do the real conversion and range checking from whatever type the model properties are, so an out-of-range width or length would probably still throw the same overflow exception as before. Nothing else needs to change. Argument order, the null argument and MatrixRotate stay as they are. A test that encodes a scrolling-text strip should produce the same bytes before and after.